When a game has two executables with the same file name in different folders (say net.exe and bin\net.exe), the multiplayer network setup script gives both firewall rules the same name. For each exe it deletes rules by that name and then adds one, so the second exe's delete removes the first exe's new rule. Only the last of the two ends up allowed inbound. Every exe of the game should keep its own allow rule.

BuildScript writes one firewall block per exe. The rule name is "JT7 " plus the file name without extension, so it ignores the folder. Each block runs netsh "delete rule name=…" and then "add rule" for that exe's program path. netsh deletes by name, so when two exes share a name, the second delete removes the allow rule just added for the first. I could put the path into the rule name so each one is unique. That would leave behind rules created under the old names and make the names long and ugly. I'd rather keep the naming and emit the delete once per name, before its first add. Later exes with that name only add. A case-insensitive HashSet of names already deleted does this, which matches how Windows treats file names. The stale rules from earlier runs still go away, because the first delete clears every rule with that name.

Separately, p.WaitForExit() leaves the Process undisposed, so I'll wrap it in a using. The test should build a script for net.exe, O'Brien.exe and bin\net.exe. It should count three "firewall add rule" lines and exactly one "delete rule name='JT7 net'". The existing check on the escaped O'Brien rule stays.